The submittal generator still builds its PDFs against the old MigraDoc library. The project is moving to MigraDocCore, and every page builder has to compile and render against it. Logos, tables and layout should come out the same as before.

This file builds a submittal page with MigraDoc. It imports the document object model, shapes, tables and rendering namespaces. In the header, if the project logo file exists, it adds an Image sized to .33 inch with the aspect ratio locked, and it names that type by its full MigraDoc path. System.Drawing is imported too, so the fully qualified name is needed to tell MigraDoc's Image from System.Drawing.Image. A plain rename of the using lines won't cover that spot. I'll keep the qualification and point it at MigraDocCore.DocumentObjectModel.Shapes.Image, not drop it and risk the ambiguity.

The same swap runs through the sibling page builders. A few spots there are more than a rename: Color.FromRgb becomes the Color constructor, and GetAllProducts needs a ToList. Here only the namespaces change. The logo guard and sizing stay as they are. A test should build this page with and without a logo file present, render it through MigraDocCore.Rendering, and check that the header image appears.